IsDirty on the IPersistStorage-style wrapper is declared to return a bool, but with PreserveSig it gets the raw native HRESULT. S_OK (0) then reads as false and S_FALSE (1) as true, so the dirty state comes out inverted. Callers need the correct dirty/clean answer.

The interface declares IsDirty with PreserveSig and InternalCall and a bool return type. The doc comment already says PreserveSig means the raw native result comes back. The HRESULT convention is S_OK (0) for dirty and S_FALSE (1) for clean, so reading that value as a bool gives the opposite answer. A failure code is nonzero and would also read as true, which is wrong. I'm changing the return type to int so the caller gets the real HRESULT, and I'm spelling out the 0/1 meaning in the summary. Keeping bool and dropping PreserveSig would throw on failures, and the comment says this member deliberately does not.

The JCW wrapper calls __obj.IsDirty() and returns the result as a bool. It has to compare against zero now, so that only S_OK counts as dirty. With that comparison a failure HRESULT, and S_FALSE, both report clean. Other callers of IsDirty probably need the same comparison, so I should search for them. A test should check that 0 maps to dirty and 1 to clean.